Under Mono on Linux, the serial port list only shows /dev/tty* devices. COM-named entries in the working directory, such as a COM7 link that Mono opens as the port, never appear, so users cannot pick them. Separately, the UseCustomer1 config setting should be honoured.

Right now getPortsNameByOrder takes System.IO.Ports.SerialPort.GetPortNames and puts the names into a SortedList for ordering. Under Mono that call returns only /dev/tty* paths. When Mono is asked to open a name like COM7, though, it opens the file COM7 in the working directory. That means a user who creates a COM* link to a device has a port that works but never shows up in the list. I keep the GetPortNames result and, only when Type.GetType("Mono.Runtime") is non-null, append the file names that match "COM*" in ".". I don't replace the list outright because the real tty devices must still be offered. On .NET the path stays exactly as it is.

There are edge cases. "." is the working directory, not the executable's folder, and Mono opens from the working directory, so that matches. The "COM*" pattern may also pick up unrelated files whose names start with COM. I still need to check how the sorting code inside the try handles such names. I also need System.Linq and System.IO in scope. A test should confirm that under Mono a COM7 file in the working directory appears in the returned list, and that the .NET output is unchanged.

Alongside this, I read UseCustomer1 into g_bolusecutomer1 with a default of "False", next to the other flags. I still need to confirm the field exists.